Several names in the settings panel code say something other than what they hold, and that makes the code hard to follow. The field for the replay-list tab is named as if it were the third tab, though the second tab's setup fills it and a doc comment has to warn readers about the mismatch. The first-column statistic rate, the two statistic column labels and the round logo menu button all carry misleading names too. I want these names to match what they hold, with comments updated to suit, and no change in behaviour.

Right now the replay tab is built by SetupSettingTab2, which stores its widget in a field called setting_tab3. UpdateLocalReplays takes no parameter and reads that same field to find where to draw. The doc comment on the field opens with "Despite its name", which admits the name is misleading. The tab-building code also has a comment saying the setups fill setting_tab3 and setting_tab4. A reader who counts tabs would look for a third tab that owns the field and not find one. The fix is to rename the field to setting_tab2 so it matches the setup method and its place in tab_objs. Every use of it has to change together: the declaration, the assignment in SetupSettingTab2, the lookup in UpdateLocalReplays, and the two comments that name it.

The statistics loop has its own naming problem. The first rate is play_sum divided by all_sum, yet it is called win_1_rate, next to win_2_rate and win_3_rate, which are real win ratios. The name suggests a win percentage it does not measure. I'll call it first_rate, which fits the data_statistic_1 column it feeds. The worked example in the comment has to use the new name, and so does the string.Format call for txt_1. The arguments keep their order and count, so the format strings from the resource file still line up.

The two column widgets are UILabels but are named frame_1_sum_btn and frame_2_sum_btn, as if they were buttons. I'll rename them col_1_label and col_2_label. Their pivot, colour, width, text, overflow, font size, position and depth stay as they are.

In the menu setup, the logo button that opens the panel is stored in rule_btn, while the UIButton taken from it is already called menu_btn_btn. Renaming the object to menu_btn makes the pair consistent. Its CreateButton arguments and the two GetComponent calls keep their meaning.

I could instead leave the names alone and write longer comments, which is what the existing "Despite its name" note tries to do. That only records the confusion without removing it, and it can drift if someone later adds a real third tab. Renaming is cheap because all of these are private fields or locals. The only reach beyond the file is the field. Since it is private, nothing outside the class should see it, but I still need to grep the project for setting_tab3 in case reflection or a string lookup uses it. I also need to check that no setting_tab2 field already exists, because a clash would fail to compile. The locals have no wider reach. I'll also check that first_rate, col_1_label, col_2_label and menu_btn don't shadow anything else in their methods.

Behaviour should be identical, so the test is a regression check rather than a new feature. Opening the settings panel should still show the replay list in the second tab. Refreshing replays should still draw into that same widget and not throw a null reference, which is the risk if the assignment and the read ever disagree. The statistics tab should show the same text as before. The comment's example is a good check: fields 30, 50, 18, 27 should give first_rate 60, and a ratio of 2/3 should show as 66. Clicking the logo button should still open and close the panel.